When a user adds a new cell to a stats table and that cell holds text with no font of its own, the text should take the default font as its own. Cells built from existing models must stay as they are.

I need two ways to build a cell view model. One is for cells built from existing table data. That path must not change fonts, so it forwards to the main constructor with applyDefaultFont false and uses the parent table's UndoRedoManager. The other is for cells the user adds, and there the flag defaults to true. The main constructor calls the base with the model, false and the parent table, sets UndoRedoManager and ParentTable, then calls SetModel. Only after that, if the content is a TextCellContent whose FontOptions is null, does it replace Content with a TextCellContentViewModel built with true. That probably makes the text take the default font. CashWinRateCellContent is excluded, since it is a text subtype that should not get a font this way.

I still need to check that callers creating new cells pick the flag-true constructor. A test should show that a new text cell gets a font, an existing one stays null, and cash win rate content is left untouched.